The DBC export decides which CAN Out messages to include by checking the CAN Out channel's source type against the generic channel source enum. CAN Out channels now have their own source-type enum, so this check needs updating: unlinked channels should export, and linked ones only when a linked channel is actually set.

Right now the export keeps a CanMessage under canOut only if its CanOutChannel has a SourceType other than ChannelSourceType.None, or has a LinkedChannel. Since CanOutChannel.SourceType is becoming a CANOutType, comparing it to ChannelSourceType.None no longer fits and probably won't compile. The CAN Out enum has no "none" meaning. The only case that can't produce a value is a channel set to CANOutType.Linked with no LinkedChannel assigned. So the condition becomes: keep the message when SourceType != CANOutType.Linked, or when LinkedChannel is not null.

I'm keeping the existing structure: messages without a CanOutChannel are still skipped and not counted as filtered out, and DbcExportPredicate still runs afterward. The comment above the condition talks about "a source type or a linked channel", so I should check that it still describes the new rule. Tests should cover three cases. A non-linked type must export. A Linked type with a LinkedChannel must export. A Linked type without one must be skipped and must not count toward the filtered-out warning.